Saving an application while another session holds the device lock looks like it worked: the call returns normally and nothing is written. The caller gets no error, and the save's own session is left logged in and connected. That connection blocks or confuses later work on the device. A save that cannot get the lock should fail with the usual device error. Whatever happens, the save's session should always be logged out and disconnected.

The method opens a login and waits up to 5 seconds in EnterDeviceLock. If the result is false, it simply returns returnCode. Nothing ever changes returnCode, so it is 0 on success and on failure alike, and the caller cannot tell a refused lock from a saved application. The finally block then calls ExitDeviceLock. It only logs out and disconnects when that unlock reports success. In the refused-lock case the lock was never taken, so the unlock can probably fail too. That leaves the session open, which is exactly the case where we most need it closed.

I will report the refused lock through this.dev.errorHandler with the SdkErrorCode from the failed result. I am assuming a failed update already throws through errorHandler, so this would be the existing failure path, and I still want to confirm that in the update branch. Returning a non-zero returnCode would not help, because callers evidently treat this value as meaningless. In the finally block I will drop the condition on ExitDeviceLock's result, so logoutDevice and disconnectDevice always run. Because the exception from errorHandler passes through finally, cleanup still happens. The comments describing the old "always 0" and "session stays open" behaviour need rewriting.

The test needs a second SDK session that connects, logs in and holds Enter_DeviceLock. It then checks that the editor's Save throws DeviceConnectException. It should also check that afterwards the device's own EnterDeviceLock reports ERR_CONNECTION, which proves the save's session really was disconnected. The holder session must be disconnected in a finally so other tests are not locked out.